The search form and the tourist block each have their own copy of the prompt that asks for a passport's issuing country when a number is typed without one. Both places should share one prompt so they behave the same and cannot drift apart.

Today the constructor of this form, which returns a `SearchResult`, hooks `Token.IssuingCountry` to a private `Token_IssuingCountry`. That handler opens a `TokenInputCountryPicker` and sets `e.Country` from `SelectedCountry` only when the dialog returns OK. `TouristBlock` has a private handler with the same name that also opens a `TokenInputCountryPicker`, and the two look like the same behaviour. Any change to the prompt, such as the picker's new shared dialog layout, would have to be made twice.

I could move the handler into a new helper class. But `TouristBlock` already owns it, and the handler probably uses no instance state, since it only creates and shows the picker. So I make that one `internal static`, note that Search uses it too, subscribe to it here, and delete the local copy. Behaviour stays the same. If the user cancels, `e.Country` is left unset. Any test should check that the country is set only on OK and left alone on cancel, so that rule holds in both forms.